When a roof side with timber is set upright in the roof's properties dialog and the dialog is closed with OK, that side becomes a gable. The rafters that were laid on it automatically stay behind and stand in the plan over the gable. They should leave the roof and the foil. Areas edited by hand should be kept.

Today ClearRafterTie only sets rafterTie to null. Its comment says a verge gets no tie pieces, but nothing else happens. So when a crease turns into a verge, the beam areas the automatic structure placed on it earlier stay as children, and their rafters remain. My fix: once rafterTie is cleared, return early unless CreaseProperties.Data.IsVerge holds. Otherwise, walk FindChildren(typeof(BaseBeamArea), true). Remove each area marked roofAutoPlaced but not geometrical, by calling RemoveChildElement on its parent AECElement. The geometrical flag marks a hand-changed area, so those areas stay. I remove an area from its parent rather than only dropping its rafters, because the whole area was laid for a slope that no longer exists. Removal has to reach the foil too. That probably follows from RemoveChildElement with false, but it needs a check.

The dialog side also matters. The section page has to write a typed pitch into the data when the value changes (ValueChanged as well as ValueChanging), or the upright pitch never reaches ApplyDataToObject. The test should set section 1's crease pitch to π/2 and apply the dialog data. It should then check three things: the gable section is a verge with no BeamRafter, the opposite section still has rafters, and the foil's rafter count equals the shape's.